When the starter finds i-Server Manager still running before an update, it tries to kill it but ignores whether that worked. If one process can't be terminated, the update carries on anyway. The starter should tell the user that i-Server Manager is running and must be closed first, and then stop, instead of updating over a live process.

Right now, when bIsRunning is set, KillToUpdate is called and its return value is dropped. Inside KillToUpdate, a single proc.Kill() throwing lands in the outer catch, which returns -1 and abandons the remaining processes in _arKillProcessName. Otherwise it returns 0. So the caller can't tell a clean kill from a failed one, and a failure partway through leaves the rest untouched. I'll check the return value at the call site. On a negative result I'll show a MessageBox with the "i-Server Manager가 실행 중 입니다. 종료 후 실행하여 주십시오." message and return, so nothing after that point runs.

In KillToUpdate I'll wrap each Kill in its own try/catch and trace the exception, so one stubborn process doesn't stop the pass. The process may also exit on its own between enumeration and Kill, which makes Kill throw even though the goal is met. So I'll set a result of -1 only when HasExited is still false after the exception. The outer catch stays for errors such as GetProcessesByName failing. A test should cover three cases: a process that can't be killed makes the starter show the message and stop, a process that exits by itself still returns 0, and every remaining process is still attempted.